Profession panels in the character menu still show blank or wrong icons, because the icon healer never learns which panels to fix. Its retry also fires less often than its cooldown intends. Icons that load late should be picked up and repaired promptly, at the intended interval.

The healer throttles its sprite rescans with _nextScan, which already holds the next allowed time (now + ScanCooldown). The guard, though, compares now - _nextScan against ScanCooldown. That adds the cooldown a second time, so a rescan only happens about two cooldowns after the previous one. The fix is to return while now < _nextScan. I keep the negative-infinity check so the very first call still scans at once. A test should check that a scan runs as soon as one cooldown has passed, and not before.

The bigger gap is that nothing hands the profession panels to the healer. The layout service registers each panel under a "Profession.X" key in RegisterElement. I'll add a Harmony postfix there that filters on that prefix with an ordinal StartsWith, ignores null keys, and forwards the key and rect to ProfessionIconHealer.Capture. Capture probably exists already, but its signature needs a check. I wrap the postfix in try/catch and log a warning, so a failure can't break layout registration. Tick also has to run regularly. The companion hook that already applies the fourth stat will call it.